The order-export routine and its date helper carry leftover clutter. There are `DateTime` locals that are used only once, right away, and two variables, `orderid` and `sf_remark`, that are set but never read. This makes the loop harder to scan and produces unused-variable warnings. The code should be tidied up without changing any output: dates, formats, and per-order values should all stay exactly as they are.

`GetTomorrow` puts `DateTime.Now` into `dt` only to call `AddDays(2)` on it and format it with `ForSetting.datefmt`. The method is named "tomorrow" but adds two days. I keep that as it is, because this is a cleanup and not a behaviour change. `add_date` and `sendtime` follow the same pattern: a `DateTime` local (`now`, `sendstarttime_d`) that is read once and formatted with `ForSetting.datetimefmt`. Inside the row loop, `orderid` duplicates `row["sales_guid"]`, which `gid` already reads, and `sf_remark` copies `ForSetting.companyinfo_sf_remark`. As far as I can tell, nothing later in the method reads either one. I still need to search the rest of the method before I delete them, because a later use would break the build.

I will call `DateTime.Now` directly in each expression instead of keeping the temporaries. Each temporary was captured immediately before its single use, so timing does not change. `add_date` is still computed once before the loop, so every order in a run keeps sharing the same express date, as the comment there says. `sendtime` is still taken fresh for each row. Keeping one shared `now` for the whole method would change per-row send times, so I am not doing that. A test should check that `GetTomorrow` returns today plus two days in `datefmt`, and that a multi-row run produces the same `add_date` on every row.